Saving the chosen culture to the program-data language file fails when that file does not exist yet, so a first-time save is lost. The save should create the file if needed, and the file should never be emptied before we hold its lock.

Right now the save opens Win911LanguagePath with FileMode.Truncate. That mode throws when the file is missing, so the very first SaveCultureToProgramData on a fresh installation probably ends up in the error handling and writes nothing. Truncate also empties the file as soon as it is opened. That happens before the inner try, which probably takes the lock, so a concurrent reader could briefly see an empty file and fall back to the default culture. FileMode.Create would fix the missing-file case but still truncates at open, with the same race. So I open with OpenOrCreate and call SetLength(0) just before WriteAsync, once the lock is held. Without that call, a shorter culture code written over a longer one would leave stale trailing bytes.

I still need to check whether the parent directory is guaranteed to exist, because OpenOrCreate will not create folders. A test should start with no language file, save "fr-FR", wait until the file exists with exactly that content (the save may complete asynchronously), and then assert that GetCultureFromProgramData returns "fr-FR".